In `GamePlayModeManager.getGamePlayMode`, the local that holds the lookup result is named `giveMode`, which reads as if the method hands something out rather than reporting what its search found. Rename it so the lookup reads clearly. Behaviour must not change.

The method loops over `gamePlayModesList` and stores the first entry whose `gamePlayModeType` equals the requested `modeType`, then breaks. If nothing matches it logs the "NULL game play mode" message and returns whatever the local holds, so it returns null in that case. The local's name, `giveMode`, suggests giving or handing out, and that does not match a search result. `foundMode` says what the value is: the mode the loop found, or null if it found none.

This is a pure rename inside one method. The loop, the break, the null check, the log text and the return all stay as they are. The local is not visible outside the method, so callers are unaffected. I could also rework the loop into a LINQ lookup, but that would change more than the naming problem asks for. A test would only need to confirm that a matching mode type still returns that mode and that an unknown type still returns null and logs.